The WelderiaCloudClient code that reads JSON responses casts every parsed result to JToken before pulling out a field, in the login error path, the token read, the unauthorized request path and the voice listing. The casts add noise and make these spots harder to read. I'd like them simplified so field access reads directly off the parsed object. Behaviour must not change.

Right now every place that reads a field from a parsed response wraps the object first, as in ((JToken)error).Value<string>("error"), ((JToken)json).Value<string>("token"), and the foreach over ((JToken)json).Value<JArray>("voices"). ReadAsJObjectAsync probably returns a JObject, which already derives from JToken, so Value<T> should resolve through the same inherited method without the cast. The casts are redundant and clutter the error paths and the token handling. I'll drop them at all four spots so each one calls Value directly on the parsed variable. I'm leaving the surrounding logic alone: the Trim on the token, the Authorization header set after login, and the choice between ResponseFailureException and RequestFailureException.

Before relying on this, I still need to check the return type of ReadAsJObjectAsync. If it returns something like dynamic or object, removing the cast would change how the call binds or stop it compiling. Assuming it is JObject, the change only affects the source text. A test should confirm that Login still stores the trimmed token and sets the header, that a 401 still raises an exception carrying the "error" text, and that the voice list still reads "ident" from each entry.